The configuration form and the helpers around it are hard to maintain because many names do not say what the code does. The zip extraction helper is named as if it copies a folder. The service install and uninstall helpers read as if they only start or stop the service. The campaign table setup reads as a select. Many locals have throwaway names. Please give these clear, accurate names across the form, the other config form, the installer and the tests. Nothing should change at runtime, including stored registry and config keys.

In this form, several names describe the wrong thing. `AppHelpers.CopyFolderContents` opens a `ZipArchive` and unpacks it into a folder, so the name describes the wrong operation. `StartServiceIfStopped` runs `create` on the service control and then starts it. `StopServiceIfRunning` stops the service and then runs `delete`. The install and uninstall buttons therefore call helpers whose names hide half of their work. In the campaign repository, `ExecuteSelect` runs the SQL from `CreateTableSql`, and `CreateTable` returns an `InsertCommand`. Anyone reading `LoadClientes` would think it queries campaigns before loading them, when it actually makes sure the table exists.

Inside the form there is more of the same. `cliRegKey` holds the current user's `...\CurrentVersion\Run` key, so I'll call it `runKey`, which matches the other config form. The constant `xsInstalledUpdate` becomes `LastUpdateKey`. The designer field `txtStringRegPath` is a plain format-hint `Label` whose `Name` is already "label1", so I'll name the field `label1`. `LoadParamsExports` only sets up the `calendarEnvio` control, so it becomes `SetupCalendar`. The locals `q`, `k`, `pp`, `ww`, `gk`, `oo`, `wc`, `ppoo`, `lkpi`, `poop` and `egr` get names that describe their content: `campaign`, `newCampaign`, `filterWords`, `matches`, `word`, `isChecked`, `cliente`, `campaignName`, `index`, `selectedIndex` and `message`.

I'm choosing to rename rather than rewrite. I could rework `FillCheckList` or fold the `GetCurrentCampaign` null checks into a helper, but that would mix behaviour edits into a readability change and make review harder. So I'll only do edits that keep behaviour the same. I'll drop `ToString()` on `Application.ExecutablePath`, which is already a string. I'll drop the redundant `FontStyle` cast. I'll inline temporaries such as `current` in `FillComboBox`, `popi` in `LoadClientes`, and the variable in `OpenConnection`. I'll merge the null declaration and assignment of `DataConn` in `LoadFromDatabase`. The other config form has the same pattern in `FillCombo`, `TestConnection`, `OpenConnectionFromText` and `FillCheckedList`, and it gets the same cleanup.

Some values must stay the same even when their identifiers change. The string value behind `LastUpdateKey` stays "lastUpdateWelmevex", because it is read back through `GetConfigValue` to decide which update is installed. The registry value name "IreneAnnual" stays as it is, because existing startup entries were written under it and `LoadStartupState` checks for it. The other form's "IrisAnnual" also stays as it is. The label's `Name` property already reads "label1", so renaming the field doesn't touch designer naming. I'll also leave `reportError` and `warningRedundunce` named as they are and only rename their parameters, so their callers don't change.

Because the helpers are shared, the renames to `ExtractArchive`, `InstallAndStartService`, `StopAndDeleteService` and `CreateTableIfMissing` have to reach every caller. That means the other config form's update and install handlers, the installer form's archive extraction, and the tests that call `ExecuteSelect` and `CopyFolderContents`. In the repository, the insert-command factory becomes `NewInsertCommand`, and `Save` will use it. While in `Save`, I'll pass `WriteOptions.Insert` explicitly instead of `default(WriteOptions)`. I still need to confirm that this is the same value as the default, so the change stays purely a rename.

For tests, the existing suites are enough if they keep exercising the renamed members. The campaign tests should still create the table and clear it before opening the form. The data-layer test should still create the table before its transaction work. The installer test should still extract a generated `Demo.exe` from a zip and check the `args.txt` it writes. Any test that writes and reads the startup value or the last-update config key should confirm that the stored key strings did not move.